On Mono, the top scores window can still cut off values in the place, score and time columns, even though the minimum width of each column is already raised to fit its widest value plus the cell padding. The values should show in full whether the window is opened from the Top scores button (list only) or at the end of an exercise (with a score being entered). The existing test covers only the second case, so the failing path goes unnoticed and players see truncated times and places.

Today ExerciseTopScoreForm sets the row count to at least ten. Then, for colRowNumber, colScoreValue and colTime, it raises each column's MinimumWidth to the widest measured formatted value plus RowsDefaultCellStyle padding. The comment explains why: Mono sizes AllCells columns without the padding. The gap is that Mono probably does not widen a column that is already narrower than a newly raised minimum until it resizes that column. Whether the column gets resized depends on how the form was opened. With a score in edit, something later probably triggers a resize and the width catches up. With a plain list, nothing does, and the column stays narrow.

The narrowest fix is to call dgvScores.AutoResizeColumn on each column right after its minimum is raised, so Mono applies the new minimum at once. I could set column.Width directly instead. But auto-resizing keeps the AllCells behaviour and lets the grid pick a larger width if one is needed, so I prefer it. I'll extend the comment to say why the column is sized again.

The test should pin down both ways the form is opened. In one, Scores holds the score and no ScoreInEdit is set. In the other, Scores is empty and ScoreInEdit holds it. Each case checks the same cells: row 9's place, and row 0's score and time. Each must be at least its measured text width plus horizontal padding. The time must format as "125:05". The loop flag goes into the assertion message so a failure shows which case broke. I create a fresh Score and form on each pass, so the first pass leaves no state behind for the second.